The generated wrapper sources carry many using directives and aliases that nothing references. This holds across the Slides picture-lock wrapper, the warnings, slide-show, math-text, effects and enum wrappers. The clutter produces unused-using warnings and hides each file's real dependencies. We want these files to import only what they use, and they must still compile.

In the picture-lock wrapper, the using block pulls in Aspose.Slides.Fonts, Aspose.WrpGen.Helpers and Aspose.WrpGen.Expanded. It also declares two aliases, className_ and Target_intfc_, both pointing at global::Aspose.Slides.IPicture. As far as I can tell, the class that holds the lock-flag callbacks uses none of them. I also need to confirm that nothing else in the file uses the two aliases before I drop them. The Aspose.Slides.Export.Web import appears twice, and I'm leaving that alone in this pass. The same kind of dead imports sits in other wrappers: the Helpers import, the Aspose.PyTp and Json imports, the ContextOriginType and CastHelper aliases, and the BtpCs and RwpCs type aliases.

Several adapters derive from Aspose.PyGC.PyObjectHolder. I'll switch them to Aspose.WrpGen.Interop.PyObjectHolder so they rely on the interop namespace they already import. Before that, I'll check that this type really exists there. Deleting a using directive that turns out to be needed fails at build time, not silently. So the test that matters is a clean build, ideally with unused-using warnings treated as errors, to stop the dead imports from coming back.